Clearing the board with DestoryDrawings can throw an "collection was modified" error partway through. When that happens, some lines, triangles, circles or quadrilaterals stay on the pitch. Clearing all drawings should remove every drawing without exceptions, so the board resets reliably.

DestoryDrawings runs foreach directly over lines, triangles, circles and quadrilaterals. It calls Destroy or Destory on each element, then puts a fresh empty list in place of the field. Those per-item destroy methods probably take the item out of the owning DrawingManager list, or change it in some other way, as part of cleanup. I still need to check each one. If they do, the enumerator is invalidated on the next step. The loop throws and the rest of that collection, and the later ones, never get destroyed.

The simplest fix is to iterate over a snapshot using ToArray() for each of the four collections. Then changes made inside the destroy calls can't break the loop, and the lists are still reset afterwards. I could also strip the list changes out of the item destroy methods. But other callers probably depend on them when a single drawing is deleted, so taking a snapshot here is less invasive. A test should draw several shapes of each kind, clear them, and assert that nothing is left and no exception is raised.